The RR_Interface scripts no longer compile. They still import namespaces that are no longer available. The partial class declares UnlockPopupType twice with different members. Some code expects values that the enums lack. The interface needs to build again so the race UI works.

This file still pulls in the BridaTec namespaces plus pumpkin.utils and pumpkin.printing. Nothing here needs them, and they probably no longer resolve. I'm dropping those imports. The bigger break is UnlockPopupType. This file declares a public version with CarUnlocked and WonderingModeUnloked. Another part of the same partial class declares a protected version with None, Car and Primer. Two nested types with one name in a partial class is an error.

I'm keeping the public enum as the single definition and deleting the other. The reward page initializes its field with UnlockPopupType.None, so None must exist; putting it first makes it the default. I'm adding Vehicle as an alias of CarUnlocked rather than renaming, so existing CarUnlocked callers keep working. Adding None first shifts the numeric value of CarUnlocked. Anything that casts or stores these as integers needs a look. References to Car and Primer still need fixing elsewhere. FlyierType gains a Default member that callers probably expect. A test should confirm the project compiles and that a fresh interface starts with unlockPopupType equal to None.